There is no way to see the T-SQL that would create a SQL Agent job without actually creating it on a server. We want to be able to get the full creation script for a job (the job itself, each of its steps and each schedule) as text, with nothing run. Users can then review, save or run it themselves. Failures should be reported the same way other job operations report them.

Today this DAO's only path for a new job is CreateJob, which takes an InstanceConnection and goes to the server. The script-building logic already lives behind DaoUtils.Instance in a method named CreateStript (the name looks misspelled, but it is the existing entry point). So I will add a public method that takes only a RemoteJob, calls that builder, and returns its ToString() with Normalize() applied, so callers get a consistently normalized string. Reusing the builder is better than assembling sp_add_job, sp_add_jobstep, sp_add_schedule and the GO separators again here. It also keeps the preview matching what the builder produces. No connection is needed, so none is taken. Any exception, including one caused by a null or incomplete job, is logged through ExceptionLogger and rethrown as a DAOException prefixed with "Job: ", whereas the method just above rethrows a DAOException with the bare message.

While in the file I will drop the usings for the Client.Common and Repository.DAO.Impl namespaces. Core code probably shouldn't reference them, and I need to confirm the build still resolves everything without them. A test should check that the returned script contains one job creation, one step call per step and one schedule call per schedule, separated by GO. It should also check that a failing build comes back as a DAOException.